The main menu code that loads and saves progress (opened levels, owned planes, per-plane upgrade levels) is full of casts that do nothing: converting a character difference to int, an int array element to int, and the result of ToString to string. They make the save and load logic harder to read and add noise to the compiler and IDE output. I want that noise gone. Saved games must load exactly as before: a level string like "10", a planes string like "110" and an upgrade string like "352" must decode to the same values and be written back in the same digit format.

Today Start reads each PlayerPrefs string one character at a time and turns it into a number by subtracting 48, the code of '0'. Each of these conversions is written as (int) applied to the character before the subtraction. For example, openedLevels[i] is set to (int)levelsString[i]-48, and firstPlane, secondPlane, thirdPlane and openedPlanes are filled the same way. Later, when a plane is selected, selectedPlaneAmmo, selectedPlaneSpeed and selectedPlaneHull are read from the plane arrays through (int) casts. When progress is saved, each element is appended to the string as (string) openedPlanes[x].ToString() or (string) openedLevels[z].ToString().

None of these casts changes anything. In C#, subtracting an int from a char already promotes the char to int, so levelsString[i] - 48 is an int with or without the cast. The plane arrays are filled with exactly those int results and then read straight into the selected-stat fields, so they are probably int arrays. In that case the (int) on reading them is an identity conversion. ToString already returns string, so the (string) cast is empty too. The fix is to delete the casts and nothing else. The decoding comments in Start, such as "10" giving {1, 0} and "352" giving ammo 3, speed 5 and hull 2, stay true word for word.

I considered going further while I am in here. I could subtract '0' instead of the bare 48, or switch to char.GetNumericValue or int.Parse. Each of those is arguably clearer, but each also changes the expression in ways a reviewer has to reason about, for example how a non-digit character would now be handled. The goal is a cleanup with no behavior change, so I keep the arithmetic exactly as it is. Other parts of the project are getting the same treatment. In PlayerController, local aliases of GUI.skin and its label style are dropped in favour of setting the font sizes on GUI.skin directly, and in GeneratorOfPeoples, Instantiate results that are never used are no longer cast and stored. That keeps this change the same kind of mechanical tidy-up.

The one thing to check before removing the (int) on firstPlane[0] and the similar reads is the declared element type of firstPlane, secondPlane and thirdPlane, and the types of the selectedPlane fields. If any array were float or another wider type, dropping the cast would stop the code from compiling rather than change its behavior quietly, so the compiler catches it either way. I still want to confirm this before building. Operator precedence does not change either: the cast previously bound only to the character, and the subtraction happens after it in both forms.

The existing limits stay where they are. A saved string longer than its array still indexes past the end, as the comments already warn, and upgrade levels still rely on each staying a single digit. This change does not touch any of that. If those behaviors are worth addressing, that is separate work with its own review.

A test should check that save and load behave exactly as before. Setting "OpenedLevels" to "10" should give openedLevels {1, 0}. "OpenedPlanes" set to "110" should decode to {1, 1, 0} and be rebuilt as "110" when saved. "1PlaneChar" set to "352" should give ammo 3, speed 5 and hull 2 once the first plane is selected. Running the same checks for the second and third plane strings covers every decoding loop this cleanup touches.